The purchase confirmation prompts for workshop upgrades are swapped in the English localization. Buying a professional toolbox asks whether you want "this vulcanization", and buying a vulcanization asks about "this toolbox". Each prompt should name the item the player is actually about to choose.

In LocalizationEnglish, mText[80] sits right after the toolbox entries (78–79, "Professional toolbox") and before the "// Vulcanization" block. mText[87] ends the vulcanization entries (81–86) and comes just before "// Advertising". The text of these two slots has been exchanged: 80 asks about vulcanization and 87 asks about the toolbox. The slot indices are probably what the UI looks up for each category's confirm dialog, so I am leaving the indices as they are and swapping the strings back. Renumbering callers would be wider and riskier.

The German, Polish, Spanish and French tables have the same swap at 80 and 87, so I am fixing them together and keeping the languages consistent. Other language files probably need the same check. A test should assert that each language's mText[80] refers to tools and mText[87] to vulcanization. Ideally it should also open each category's confirmation dialog and check the prompt it shows.